The enemy spawn pacing in CreateEnemy hardcodes a 300-second session, and the limited-time mode's UI keeps its own separate 5-minute value. If anyone changes the match length, spawns will no longer spread across the real session. Spawn pacing should follow the game's single configured time limit.

Right now Start computes each spawn interval as 300f divided by the type's maximum: MaxSmallEnemy, MaxSmallBoss, MaxMediumBoss and MaxLargeBoss. Each result feeds InvokeRepeating with a zero initial delay. The 300 is a literal that only agrees with the UI's countdown by coincidence. The UI controller's TimeLimit field is being pointed at a shared GlobalData.TimeLimit, which its comment says is 300. So the spawner should divide that same value, and the session length then lives in one place. I'm reading the global rather than the UI controller's public field because the spawner shouldn't depend on a scene UI object. That field can also be overridden in the inspector.

GlobalData.TimeLimit needs to be a float, or the division must stay floating-point. Otherwise an int would truncate the interval, so I still need to check its type. A zero maximum still produces an infinite interval, as it did before.

A test should pin down that each interval equals TimeLimit divided by its maximum. With the current values, a maximum of 60 should still give 5 seconds.